When `GetActivities` is asked for a process and a user together, it returns only the activities that user is running in that process. The available ones and the user's non-running ones are lost. Engine errors are also ignored here: a nonzero response code still comes back as a normal, possibly empty, list. Callers need the full combined list, and failures should surface as a `WAPIException`.

In the branch that has both a process ID and a user, the code calls three functions in turn: `GetActivityListByProcess`, `GetWorkItemListNoRunningByProcess` and `GetWorkItemListRunningByProcess`. Each call overwrites `resultXml` and reuses the same `response`, so only the running-by-process XML gets parsed into `XMLActivities`. Nothing in the method ever reads `response.iCode`. That means an unknown process or another engine failure turns into whatever `Parse` makes of the returned string, instead of an error.

I want one step that checks the response and then parses one result into a shared `XMLActivities`. I'll run it after each of the three calls and once at the end, which covers every other branch too. I considered concatenating the XML strings, but the pieces are probably separate documents and would not parse as one. The check has to come before parsing, because a failed call's XML is probably not meaningful. I'm assuming the three sets don't overlap, since they are available, not running and running. That should avoid duplicates, but it needs a look. `GetFolder` has the same gap and should get the same treatment.

The tests should pin down that `List.All` with a process and "bob" returns "Approve". They should also check that an unknown process ID such as "999" throws `WAPIException`.